When a device's identity-provider registration changes, for example after the user follows an e-mail link, the device does not take over the account it is now linked to. The same happens after an explicit account-details request. The device should adopt the newly linked account right away.

Right now the account-details request calls idpClient.Call<LDAccountDetailsResponse> and discards the response, so the returned account is never applied. In the wait loop, the push handler only sets try_again_evt, which wakes the loop but never refreshes the device's own state. A push from the identity provider means the registration changed, which is exactly the e-mail-link case, so the device keeps its old account until something else happens to update it.

I'll pass the details response into ClaimAccountAsync, with null as its second argument. In the pusher, I'll run TryUpdateDevice(true) and set the event only in a ContinueWith. That way the loop retries after the update finishes, and it still retries if the update faults. I chose this over awaiting inside the delegate because the push delegate appears to be synchronous. The disconnect handler stays a plain Set. I still need to check what the second argument of ClaimAccountAsync means when it is null, and whether a failed TryUpdateDevice should be logged. A test should push a registration change and then assert that the device now holds the linked account and that the waiting loop wakes up.